Sorting with this comparer fails when a sorted property value is null, because the comparison is called on that null value. Sorting should instead handle null values in a stable, predictable way for both ascending and descending order, so lists with missing values can still be sorted.

Right now the comparer picks the order from SortOrder, ignoring case. Only "ASC" gives ascending order. Anything else, including null or empty, gives descending order. It then calls objectX.CompareTo(objectY) or objectY.CompareTo(objectX). If the receiver is null, that call throws, so one missing value stops the whole sort. I could add explicit null checks in both branches. Comparer.Default.Compare already treats null as smaller than any other value and falls back to IComparable for everything else. Using it in both branches keeps the swapped-argument approach for descending order, so nulls come first when ascending and last when descending.

I'll update the comment to state how nulls are ordered. Code that fetches objectX and objectY may still need a look to confirm nothing there dereferences null first. Tests should cover null versus a value in both orders, two nulls comparing as 0, and the existing 1-versus-2 examples staying at -1 and 1.